The commerce manager code is full of temporary locals that are assigned once and then immediately used in a loop, a data binding or a return, which clutters these methods. Inline them so the code is shorter, with behavior unchanged.

In the reporting code, when a shipment is found, the result of Shipment.GetClonedLineItemsForShipment(shipment).ToArray() goes into a LineItem[] local named lineItems. That local is used only as the foreach source and nowhere else in the method. The same shape shows up in other places: a selected-items array, split order and shipment ids, a DataView that is assigned once, and a getter that stores FindItem's result before returning it. The variables add nothing, so I'm folding each expression straight into the place where it is used.

I'm keeping the ToArray() call here rather than dropping it. The loop still runs over a snapshot of the cloned items, and the evaluation order stays the same because the expression is evaluated once, before iteration starts. The loop body reads purchaseOrder.OrderAddresses for each item, so I'm not changing anything about the enumeration itself. No test is needed beyond the report output being identical for orders with one or several line items per shipment, and for orders with no shipment.